The UI tests open diagnostics panels (HS, LS, FPGA, DC and others) in several different ways. Two test classes each keep their own private helper for this. One goes through a local diagnostics helper, the other clicks the Tester > Diagnostics menu directly, and one HS test does the steps inline. This duplication risks the paths drifting apart, and a change to how diagnostics opens would need edits in many places. I want one shared way, available to every test class, to open a diagnostics panel the way a user does. All existing panel tests should use it and keep passing unchanged.

In this test class a private OpenPanel<T> clicks the named button on the form returned by OpenDiagnostics(main), then returns Harness.OpenForm<T>(). One HS test, the full-config run that sets HS_TestSel to 3 and the duration to 5, skips the helper and spells out the same two steps inline. Another test class has its own private OpenPanel<T> with the same signature. That one clicks Harness.Menu(main, "mnuDiagnostics"), finds the button on Harness.OpenForm<FrmDiag>(), clicks it and returns the opened form. So there are at least three copies of "open diagnostics, press a panel button, take the new form." They do not all go through the same route.

The real need is one definition that sits with the rest of the harness: Start, Tester, Find, Menu, OpenForm and OnModal. Tests should not each grow a copy. I'll add a public static OpenPanel<T>(FrmMain main, string button) where T : Form to Harness. It will follow the user path of clicking mnuDiagnostics, finding the button on the FrmDiag that opens, clicking it and returning OpenForm<T>(). I'll give it a short summary saying it opens a diagnostics panel as a user does.

I'm choosing the menu-driven body rather than the OpenDiagnostics route. It depends only on members that already live in Harness, so the helper has no tie to a private helper in one test class. It also mirrors what a user actually clicks. Whether OpenDiagnostics does exactly the same menu-and-form steps still needs a look. If it differs, for example by reusing an already open FrmDiag, then the tests in this class change route slightly, and I need to confirm they still behave the same. I'll leave OpenDiagnostics itself alone, because other tests here may still use it for things other than panels.

Next, I'll delete both private OpenPanel<T> copies. Every call site becomes Harness.OpenPanel<T> with the same button name: btnHsTstFrm, btn_LSpdTest, btnFPGA and btnDAC. The inline HS test collapses to a single Harness.OpenPanel<FrmHsTstReg>(main, "btnHsTstFrm") call. Tests that pass Harness.Start(1) straight in keep doing so. Nothing else about the tests changes. The text box values, the OnModal handlers and the assertions on HSIT_STATUS, wiper positions and the non-hex caption checks all stay as they are. I should also search for any other test class that opens panels by hand and could use the shared helper.

No new test is needed. The existing panel tests already exercise the helper across four panel types and two classes, and they are the check. What they pin down is that the form OpenPanel returns is the live panel. The controls found on it must drive the tester, so the HS run must still reach COMPLETE_PASS and the FPGA and DC panels must still report non-hex input with their captions. If FrmDiag or the target form fails to open, OpenForm should make the test fail rather than hand back a stale form.